Two UnionPay bank-pay bugs. With the POS rounding setting at 0.01, the payable total loses all its cents instead of being kept to the cent. Refunds passed in as negative amounts send a negative, malformed amount field to UnionPay. Both need fixing so charges and refunds go through with correct amounts.

When RetailGlobal.PosDctMax is 0.01m, sumCountMonery is multiplied by 100. The code then subtracts that value modulo 100 and divides by 100. On the cent scale, modulo 100 is the whole cents part, so the total is cut down to whole yuan. A 0.01 setting means "truncate to the cent". So the remainder to drop is only the fraction below one cent, which is modulo 1 on that scale. The 0.05 branch follows with its own formula, and I'm not touching it here.

In the refund path, monery is Convert.ToInt32(_monery * 100). That value is turned into a string and left-padded to 12 with zeros. A refund amount that arrives negative therefore puts a minus sign after the padding zeros, inside the 12-character field. Taking Math.Abs before scaling keeps the field as plain digits in fen, whatever sign the caller uses.

Tests should pin down a few cases:
- A total like 12.345 under the 0.01 setting becomes 12.34, not 12.
- A refund of -12.34 yields "000000001234".
- A positive refund stays unchanged.